The test that builds the COMERCIAL online structure and then adds the new columns is not isolated. If an earlier test leaves folder entries behind, opening the maintenance form adds extra tables to COMERCIAL, and the check on the resulting structure becomes unreliable. The test should always start from a known state.

The test Cria_a_estrutura_online_e_depois_acrescenta_as_colunas_novas recreates COMERCIAL with tblCadastroCaixa and tblCortesia through Banco.Recriar and then connects to it. Later in the test the maintenance form gets opened, and that form probably adds tables for every entry in the folder list. The folder list is shared state that other tests in the class (or elsewhere) likely fill. So depending on run order, COMERCIAL can end up with extra tables and the structure checks see more than the two expected tables.

The simplest fix is to call Pastas.Limpar() at the start of the test, before the database is recreated, with a short comment saying why. I'd rather clear the state here than change the form's behaviour, because adding tables for folders is real behaviour other tests depend on. A shared reset in the class setup would also work, but it could hide intent from the tests that rely on folders. I still need to confirm that Limpar exists on Pastas and really empties the list the form reads.